In the floor-handling script, the Rigidbody is locked by spelling out all six position and rotation freeze flags in one long chain, and the same chain appears in three places. The tutorial floor script does the same with its three rotation flags. This is hard to read and easy to get subtly wrong. The constraint setups should be written compactly, with no change to how the body is locked.

In `sol`, three spots freeze the body completely: the branch that plays "Default_Take" and clears `grouper` and `vriller`, and two paths in or around `OnCollisionEnter`. Those two paths play a crowd sound from `chahut`, disable the animator, and for one of them subtract 75 from `scoremanagerfloor.exe`. Each spot ORs together FreezePositionX/Y/Z and FreezeRotationX/Y/Z. Unity already provides `RigidbodyConstraints.FreezeAll`, which is exactly that combination, so swapping it in keeps behaviour the same and makes the intent, "stop this body entirely," obvious at a glance. In `tutosol`, the upright-reset code ORs the three rotation flags, which is exactly `RigidbodyConstraints.FreezeRotation`. That spot uses the same shorthand.

I'm not adding a helper method or a shared constant. The enum members are the standard shorthand, and a wrapper would only add indirection. The one thing to be careful about is not to use `FreezeAll` where only rotation is meant, or the reverse. In `tutosol` the position axes must stay free, so that spot takes `FreezeRotation`, not `FreezeAll`. Other constraint assignments elsewhere in the project probably follow the same pattern and are worth a look, but I'm only touching these. A check should confirm that after each of these events `rb.constraints` equals the same value as before: fully frozen in `sol`, rotation-only in `tutosol`.